Several providers in the Android project cast `MainActivity.Instance` to `MainActivity` with `as`, even though it probably already has that type. The redundant casts add noise and compiler or analyzer hints. This cleanup should remove them without changing behaviour.

Each of the four provider methods runs a callback on the main thread and starts with `var activity = MainActivity.Instance as MainActivity;`, then reads `activity.IsFinishing`. The `as` only makes sense if `Instance` is declared as a base type, and it probably is already typed as `MainActivity`, so the cast adds nothing. I'll confirm that declaration before dropping the cast. If `Instance` is typed `MainActivity`, behaviour is the same either way. A null `Instance` gives null with or without `as`, and the `IsFinishing` check dereferences it unguarded in both versions. I'm not changing that here.

This is part of a wider tidy-up. In the EMDK renderer I'm fixing the `inflator` spelling to `inflater`, and in `GetLabelType` I'm removing a local that only ever held `LabelType.Undefined` and returning that value directly. No tests are needed beyond a clean build with the redundant-cast hints gone.